Some methods in the core game class store values in single-use local variables that are read once on the very next line: the game model in Init, the world being saved in the save routine, and the player transform in SaveCurrentWorld. This adds noise to code that is read often. Inline these temporaries so behaviour and call order stay exactly the same.

In Init, a CoreGameModel goes into gameModel only to be passed to the CoreGameController constructor. In the save coroutine, currentWorldToSave holds WorldSaveRepository.GetCurrentWorld() until SavingManager.Instance.SaveWorldFile uses it. In SaveCurrentWorld, playerTransform holds _playerView.transform only so its position can go to WorldSaveRepository.SetPlayerPoint. Each local is used exactly once and right away. So inlining keeps the same evaluation order, and the same reads happen at the same points.

The one ordering point I have to keep is that GetCurrentWorld still runs after SaveCurrentWorld. The comment says the repository is read back only after the player point, time of day, items and forests have been written into it. Inlining into the SaveWorldFile argument keeps that order. Nothing else in the file has to change, and no behaviour changes, so existing save and load tests probably already cover this. A useful test is to check that a saved world file holds the player position at the moment of saving.